In the lottery, a card tapped after a new round starts but before the cards move back still runs the previous round's click handler. It can open and award something early. Tapping a card in that preview window should do nothing, and the diamond count should stay unchanged.

Today LotteryBtn.setStart resets a card for a new round. It moves the card to startPosition, makes it interactable again and turns it face down. It deliberately leaves the old onClick listener in place until the move-back phase adds the new one. The card is interactable again before that phase, so a tap in the gap fires the stale handler from the last round. That opens the card outside the real round. The fix is to clear the button's listeners in setStart. Disabling interaction until move-back would change the preview behaviour and the visuals more broadly, so I'm not taking that route. The move-back phase still attaches the fresh handler, and after that normal taps work.

The test starts from a state a day old and triggers the lottery with key F. It waits, taps LotteryStart, and after a short wait taps Lottery/8 during the preview. It then asserts that diamonds still read 20, meaning the tap opened nothing and cost or granted nothing.